In the exporter, the flag that marks a group as a single sphere is named `instancable`, but it only means "exactly one object and that object is a sphere". The name points readers at instancing, which this check has nothing to do with. It should be named for what it tests, so the sphere-versus-mesh decision reads correctly.

The local is set to true when objs.Count() is 1 and RhinoUtil.IsSphere(first) holds. It is read twice. The first read writes the "sphere" type and a radius attribute taken from RhinoUtil.GetSphere(first). The second, negated, decides whether ExportMesh runs. The comment above it already says "a lone sphere" is written analytically and gets no mesh data. Calling it `instancable` suggests some tie to how instances are registered, and someone could later widen the condition on that belief. I'll rename it `loneSphere` to match the comment, and update both reads in the same method.

This is a rename only, so behaviour stays the same. A group of one sphere still becomes an analytic sphere with no mesh. A group of several objects, or a single non-sphere, still goes through ExportMesh. No new test is needed beyond the existing export behaviour.